The guild member dialog sends every guild request (rank up/down, lord lookup, invitation accept/reject, expel, master change) with packet IDs written as a bare `ID.ePACKET_ID`. Whether that compiles, and which `ID` it binds to, depends on the file's using directives and surrounding namespaces, so it is fragile and inconsistent with other code. The rest of the client is moving to one unambiguous spelling of the game protocol enum, `PROTOCOL.GAME.ID.ePACKET_ID`. These calls should use it too, with no change to which packets are sent or awaited.

The dialog has eight `NFlatBufferBuilder.SendBytes` calls. Three send `GS_GUILD_MEMBER_RANK_CHANGE_REQ` and wait for the matching ACK. One sends `GS_LORD_GET_REQ` for `_uid`. Two send `GS_GUILD_MEMBER_JOIN_REQ`, differing only in the 1 or 0 they build into the packet. One sends `GS_GUILD_MEMBER_OUT_REQ`, and one sends `GS_GUILD_MEMBER_MASTER_CHANGE_REQ`. In each call the first and second enum arguments are written as `ID.ePACKET_ID.<member>`, so the bare identifier `ID` has to resolve to the game protocol's ID container.

That resolution is the weak point. The enum lives under `PROTOCOL.GAME.ID`, and a short `ID` only reaches it through whatever using directives and enclosing namespaces the compiler walks. `ID` is a very generic name. If another type or namespace called `ID` becomes visible, the reference probably either becomes ambiguous or quietly binds to the wrong thing. The notice board item elsewhere already spells it differently (`GAME.ID.ePACKET_ID`), which shows the codebase has drifted into several spellings of the same enum. I want one form that does not depend on lookup context.

I could add a using alias at the top of this file so `ID` always means `PROTOCOL.GAME.ID`. That fixes only this file and keeps a short name that can still clash with a nested type. It also differs from what the other files in this sweep are getting, which is full qualification. Writing `PROTOCOL.GAME.ID.ePACKET_ID` inline is noisier, but it reads the same everywhere and can be found and replaced mechanically. I will not go as far as `global::`. Nothing suggests `PROTOCOL` itself is shadowed, though I should confirm that no nested type called `PROTOCOL` exists in scope.

The edit must be purely a spelling change. Every call keeps the same REQ and ACK members in the same argument order and the same `Func<object>` builder. The trailing boolean stays as it is: `false` for the rank, join and out requests, `true` for the lord lookup and master change. The `Close()` calls after the join sends stay where they are. If any member name did not exist under `PROTOCOL.GAME.ID.ePACKET_ID`, the build would fail, so the compiler checks this for me.

Beyond this file, the same rewrite runs across the other senders: quests, dialogs, grid items, guild shop and radar. I need to grep for every remaining `ID.ePACKET_ID` and `GAME.ID.ePACKET_ID`. That includes casts such as `(ID.ePACKET_ID)GS_GUILD_TYPE...`, which are easy to miss because they are not directly after a `SendBytes(`. Once the short forms are gone, any using directive that existed only to make `ID` resolve may be unused and can probably be removed, but I should check each one before deleting it.

For verification, the main check is a clean build with no bare `ID.ePACKET_ID` left in the project. A behavioural test would capture the arguments passed to `SendBytes`. For example, the rank-change and lord-get paths should still pass `GS_GUILD_MEMBER_RANK_CHANGE_REQ`/`ACK` and `GS_LORD_GET_REQ`/`ACK` with the same numeric values and flags as before. `SendBytes` is static, so this may only be practical as a manual run through each button while watching the outgoing packet IDs.